When the single-item stock-out request fails with an exception, for example a network or server error, the loading overlay stays on screen. The window is then stuck and the user gets no feedback. The loading indicator should always close, and a failed request should be handled as an unsuccessful stock-out.

Right now the method shows the loading window through LoadingWindowHelper.ShowLoading and then awaits _productStockList.BatchWarehouseOut(paras). Only after that does it call CloseLoading. If the await throws, CloseLoading never runs. The exception also leaves the method, so the user never reaches the branch that checks rsp. The code after the call already treats a null or unsuccessful rsp as the failure path, since it tests rsp != null && rsp.Success before the success toast.

So I'll declare rsp as BatchWarehouseOutResponse ahead of time and wrap the call in try/catch/finally. The catch sets rsp to null, which sends an exception down the existing failure handling, and the finally closes the loading window on every path. I chose this over wrapping only CloseLoading, because that would still let the exception escape an async UI handler. Swallowing the exception does lose its detail, and logging it could be worth a look later. A test should make BatchWarehouseOut throw and check that CloseLoading is called, that nothing propagates, and that no success toast appears.